When an account signs in and a local copy of that member already exists, the client reconciles the local record with the server copy and may push local edits up. If that push fails with an error that is swallowed, for example a non-session HTTP error, the member is still marked synchronized. The local edits are then never retried and quietly drift from the server. A failed push during sign-in should leave the member unsynchronized, so its edits go out on a later sync. The username should still take the server value, and the record should still be saved.

On sign-in, an existing local member gets the server username and then goes through `ReconcileRemoteAndLocal`. When local data needs pushing, that method adapts the local member into a push model and calls `UpdateCurrentMemberAsync`. That method catches HTTP errors. It rethrows Forbidden, Unauthorized and Conflict after logging out. Any other HTTP error, or any error while nobody is signed in, is swallowed, and the unchanged input model comes back. The caller cannot tell a successful put from a swallowed failure. So reconcile sets `hasChanges` and carries on, and the sign-in path then calls `MarkAsSyncedAndSave` regardless. That is where the edits get lost.

I need a success signal that does not disturb the public `UpdateCurrentMemberAsync`, since other callers probably rely on its returning a model. My plan is to move the put into a private helper that returns both a flag and the model. The flag is false only in the swallowed-error branch. The rethrowing statuses keep their current behaviour, because ending the session there is right. `UpdateCurrentMemberAsync` becomes a thin wrapper that returns just the model. In reconcile, a failed put returns false straight away, before `hasChanges` is set.

In the sign-in path, a false result from reconcile is ambiguous. It can also mean nothing was pushed or pulled. So I treat it as a failed push only when the member's `SynchronizationState` is not `Synchronized`. A member that is already synchronized and had nothing to exchange is still marked synced as before. When the push failed, I save and commit the member directly, keeping the server username without changing its state. One edge case: an unsynchronized member where reconcile legitimately found nothing to do would also stay unsynchronized. That only defers it to the next sync, which seems acceptable. Brand-new members go through `TryAdapt` and are marked synced as before.

Tests should cover four cases. First, an existing unsynchronized member whose put fails with a swallowed status, such as a server error: it ends up saved, keeps the server username, and stays unsynchronized. Second, the same member when the put succeeds: it is marked synchronized. Third, Forbidden, Unauthorized and Conflict: these still log out and propagate. Fourth, `UpdateCurrentMemberAsync`: it still returns the input model on a swallowed failure and the server's model on success.